Headings and positions go wrong near north and the date line. A bearing just under 360 nudged up, or the reciprocal of a heading just under 180, should stay inside one turn. Two headings compared across north with a tolerance should match. A position projected west from just east of the date line should come out just west of it, not outside the valid range. Separately, a user flight that leaves from and returns to the same airport should count there as one departure and one arrival.

The airport database leans on the helpers in Coordinates for AI matching and the views. I suspect the wrap logic in IncreaseBearing, ReciprecateHeading, CompareHeadings and both overloads of CalculateCoordinates (the lat/lon/heading one and the one taking a ref WORLD_COORDINATES_HEADING) mishandles the edges. The likely faults are wrapping at the wrong bound or comparing headings by plain difference. So 359 plus 0.5 may not give 359.5, the reciprocal of 179.5 may not give 359.5, and 5 against 355 with a tolerance of 10 may not match. A longitude pushed past -180 is probably left unnormalised. I still need to read each function to confirm which case fails.

The fix belongs in those helpers. Callers should not patch results. Bearings should be normalised into one turn, and a heading comparison should take the shorter way round. A computed longitude should wrap back into the valid range. Both CalculateCoordinates overloads need the same treatment, because callers use both. The ref form is easy to forget if it carries its own copy of the maths. For ClearNonUserAirports, I think the user departure and arrival are probably credited with an either/or, so passing the same Airport for both gives only one count. Each role should be credited on its own.

The test should use the exact edge values above, with an exact equality for the bearing results. For the projected longitude it should assert a range of 179 to 180 rather than an exact figure, since the figure depends on the distance maths. It should run one case per overload. In the existing cache test, calling ClearNonUserAirports with EGLL for both ends should leave departuresCount and arrivalsCount each at 1.